The world builder map helpers in Module1 are hard to read and easy to get wrong. The player, city-state and team count setters check against bare limits of 32, 64 and 96, and nothing ties those numbers to the map's own capacities. Some parameter and local names are vague: an "offset" that is really a tick count, a second vector named "B", and a local called "product" for the Y term. One iterator comparison uses an XOR-with-true form, and one function builds a temporary only to return it. I want this cleaned up so the code says what it means. Behaviour must not change.

Right now SetMajorPlayerCount, SetMinorPlayerCount and SetTeamCount each compare the incoming byte against a literal (32, 64 and 96). They write to offsets 12348, 12349 and 12350 only when the count is below that literal. The comments above them describe the silent no-op for counts at or above the limit. The literals are the only link between these setters and the map's real capacities. If those capacities ever change, these checks would quietly drift. I want the limits to come from named values on CvWorldBuilderMap: MaxPlayers, MaxCityStates and MaxTeams. I still need to check that those constants exist, or add them with exactly 32, 64 and 96, so the strict less-than comparisons keep the same boundary. I'll leave the existing comments as they are, since they still correctly state the numbers.

The rest is naming and expression cleanup. GetSecondsFromTicks takes a parameter called offset, but it passes that value straight to ConvertTicksToSeconds, so "ticks" is the honest name. DotVector2's second argument is named B, and its Y-term local is just "product", which sits awkwardly next to productX. I'll rename them to rhs and productY. The arithmetic keeps its current operand order and its casts through double. Even though multiplication commutes, the double-then-float rounding sequence is what callers see, so I won't simplify the casts.

IteratorsDiffer returns the equality test XORed with true. That is just inequality, so a plain != on the first int of each iterator gives the same bool with less to decode. This matches how the sibling iterator comparisons elsewhere in Module1 are being simplified. GetPointerCategory declares a default tag into a local and returns it, so returning default directly is equivalent.

I chose named constants rather than just better comments because the comparison itself is what must stay in sync. A comment beside a literal can't enforce anything. I'm not touching the raw offset arithmetic here. Giving those offsets names is a broader change, and mixing it in would make this pass harder to verify. Edge cases to keep in mind: a byte equal to the limit must still be rejected, and a value below it must still be stored through the sbyte cast. Callers of the renamed parameters are unaffected because C# callers bind positionally here. Still, I should search for any named-argument uses of offset or B, just in case.

For tests, I'd pin the setter boundaries. Counts 31, 63 and 95 must store their value. Counts 32, 64 and 96 must leave the existing byte untouched. I'd pin IteratorsDiffer returning false for equal first words and true for different ones. I'd pin DotVector2 on a couple of vectors, comparing bit-exact results against the current output. And GetSecondsFromTicks should still return the float-narrowed value of ConvertTicksToSeconds for the same tick input.